When a launch speed is entered in the projectile lab, that branch still behaves as though the body starts from rest. The initial velocity is left out of both the height and the reported speed. The result is a trajectory and speed readout that ignore the user's launch velocity. Both should include it.

In the else branch of Labrab5, pos.x already includes speedVector.x * time. However, pos.y is only height plus half of accelerationVector.y times t squared. The speed is the magnitude of accelerationVector * time. The comment claims this branch starts from rest, yet speedVector is used for x, so the assumption is inconsistent. Any vertical launch component is lost, and a horizontal launch speed also disappears from the speed readout. The fix is standard kinematics. Height becomes height + v0y·t + ½·ay·t², and speed becomes the magnitude of (v0 + a·t) taken per component.

accelerationVector.y already contains gravity, so I must not add g again. The stale "starts from rest" comment goes away. When speedVector is zero, the old output should come back, which covers the rest case. A test should use a nonzero speedVector.y and check the apex timing, the landing time, and that the speed at t=0 equals |speedVector|. The Debug.Log stays as it is.